Tests that check whether the game opened a web page rely on a separate list of opened URLs on the Application stub. URL opens should instead be recorded in the test host's single engine log, with the other engine calls. Tests can then check them in one place.

Right now the map-player test checks the Twitter share by asserting that Application.OpenedURLs holds exactly one entry. The network tests compare the news-banner URL against that same list. This keeps a second record of engine side effects next to EngineHost.Logs. It probably exists only because OpenURL once needed special handling. The stub should likely write a line to EngineHost.Logs starting with "Application.OpenURL", then a space and the URL, and the separate list can probably go. I still need to check where else OpenedURLs is read or reset.

Here, filtering the logs by the "Application.OpenURL" prefix with Assert.Single keeps the old meaning: exactly one open happened. The Twitter URL itself is not pinned. The news tests match the full line, URL included. If Facebook log-in or any earlier step opened a URL, this assertion would catch it.